The logic-engine methods on TargetingBehaviour do not declare their output sockets the way the LogicEngineMethod attribute now reads them. The attribute takes a return type before the socket names, so a bare list of names such as "isBelow", "isAbove" leaves the first name in the wrong slot. That either misbinds it or breaks the build. Graph designers need every socket of these methods ("Done", "Found"/"NotFound", "ready"/"targeting", and so on) to appear and fire as before, with no return type. Single-socket methods must not end up with no outputs at all.

TargetingBehaviour exposes many methods to the logic engine through the LogicEngineMethod attribute. Examples are checkChildrenNumber, setTargetCharacter, npcStatusCheck, selectLocalizedAreaSpot, checkHealthValue, setTargetingWait and clearTarget. Each one lists its output socket names as plain strings and reports a result by calling the MessageCallback with one of those names, for example callback("Done", null) or callback("isAbove", null). The editor and the runtime probably build the block's outputs from the attribute's sockets field. So whatever lands in that field decides which branches a designer can wire.

The attribute's constructor stores both sockets and returnType, and the leading positional argument is the return type, with the socket names after it. With a call like LogicEngineMethod("isBelow", "isAbove"), the first string is probably taken as the return-type argument rather than as a socket, or it fails to bind, depending on how that parameter is typed. Either outcome is wrong. In the quiet case, clearTargetingSuddenAction, selectLeashSpot and setInstantHealthValueCheck, which each have one socket, would have no output at all. The callback would then name a socket the block does not know.

The fix I want at each call site is to pass null explicitly for the return type, then the socket names unchanged. None of these methods returns a value to the graph; each is void and reports through the callback, so null is accurate. I could instead add a separate overload taking only params string[]. But an overload next to one whose first parameter can be null invites ambiguous calls, notably the this(null) form. It also hides which slot a string lands in. An explicit leading null is uniform, makes the return type visible at every use, and keeps the socket order exactly as designers know it.

The attribute itself gains a parameterless constructor that chains to this(null), for methods with no output socket at all, so those do not have to spell out a null. MessageCallback's value parameter gains a default of null, so callback("Done") becomes legal; the existing explicit-null calls keep compiling. Other behaviours in the project that use the attribute with bare socket lists probably have the same problem and still need a look; the same leading null applies there. The default-argument additions elsewhere, such as OnLoadComplete, GetRootNavMesh and LogoGui.create, are in the same spirit but do not affect this class.

The edge cases to watch are the single-socket methods, because they lose everything under the old form. Methods with two sockets would also misbehave: checkHealthValue and checkRangeFromTarget would keep only "isAbove", and checkTargetingWait only "StillWaiting", so a "Ready" callback would go nowhere. The socket strings must still match the literals passed to callback exactly, including case: "Found"/"NotFound", "onComplete"/"OnTimeElapsed", "propagate". Only the argument position changes, not the names.

A test should reflect over TargetingBehaviour's public methods that carry LogicEngineMethod. For each one it should assert that returnType is null and that sockets equals the expected ordered list, for instance "FirstPull", "AlreadyPulled", "FirstLeash", "AlreadyLeashing" for npcStatusCheck and a single "Done" for clearTargetingSuddenAction. It should also check that every socket name a method hands to its callback appears in that method's sockets. A second check should confirm that the parameterless attribute yields an empty or null socket list and a null return type, so no-output methods are recognised cleanly.